The designer page's delete action for document groups removes a group, with its documents, fields and formats, using only the id in the query string. It does not check which configuration or vertical the group belongs to, so a request can wipe out another configuration's groups. Deletion should only happen when the group belongs to the current configuration and to the current vertical or the shared vertical.

Today the handler reads `id` from the query string into `_docGroupId`. Inside a transaction it runs four DELETEs by `docgroupid`, against portal_docs_formats, portal_docs_fields, portal_docs and portal_docs_group, and then commits. Nothing ties the id to `ConfigId` or `VerticalId`. I could add the config and vertical conditions to each statement, but the three child tables are filtered only on `docgroupid` here, and they probably carry no config or vertical columns. So I'll ask the parent table once instead. I select from portal_docs_group where the id matches, `configid = ConfigId`, and `verticalid` is 0 or equals `VerticalId`. I run the four deletes only when that recordset is not EOF.

If the id is missing, unknown or owned by someone else, nothing is deleted and the transaction just commits empty. Whether the page should tell the user about this still needs a look. Vertical 0 stays deletable as shared, which matches the condition. Tests should cover three cases. A group from another configuration must survive with all its child rows. An owned group must vanish from all four tables. A vertical-0 group must be deletable from any vertical in the same configuration.